When a sheet is split into several pages by row breaks, conditional formatting and data validations are not handled per page. Each page's HTML table should show only the highlights and dropdowns whose cells fall on that page, at the right cell positions. The first page should not pick up anything from later rows, and later pages should not lose or misplace their own. Without this, multi-page sheets render with misleading colours and inputs.

The table-writing loop shifts each cell's coordinates to be relative to the page by subtracting `pageRect.X` and `pageRect.Y`. It does this directly on the entries in `viewData.cellData`. The comment there already warns that any later pass over the same `viewData` sees the shifted values. So page two starts from coordinates page one has already moved, and it compares them against its own rectangle. `WriteDataValidation` and `WriteConditionalFormatting` are called only with `table` and `viewData`. They have no page rectangle, so they cannot limit themselves to the page's cells or map sheet ranges onto page-relative positions.

I'll keep the sheet data untouched. I'll take a snapshot array of the cells per table and replace an entry with a shallow copy (a `MemberwiseClone`) before shifting it. Undoing the shift afterwards would also work, but that breaks quietly on any early `continue`. The previous-cell lookup at `j - 1` has to read from the same snapshot, so it compares page-relative coordinates with page-relative ones. I need to confirm that `start` is a value type; otherwise the clone still shares it. Both writers then take `pageRect`. Inside them I still have to skip ranges outside the page and offset the rest, and I'll look at how each one locates its target cells.

The test puts a row break after row 0, which holds 50000 outside the rule's range of rows 1–4. Row 3 gets 20000 and the Yes/No list goes on row 2. `EditMode` is non-zero so validations are written. Page 0 must contain no green and no `<select`. Page 1 must show green exactly once, on the 20000 input, plus the list with Yes selected.